The other forms cannot use this form's coil and bit unpacking. The Panasonic two-way form is gaining an FC01 coil read and needs to turn response bytes into coil states, but the converter here is private to this form's instance. Without it, each form keeps its own copy, and those copies can drift apart. The grid row headers also hold raw numbers, while other header labels such as "coil N" are text. The headers should hold text consistently.

ConvertByteArrayToBooleanArray is a Private instance function. It wraps the input in a BitArray and returns one Boolean per bit, low bit first, so {&H05} gives True, False, True, False and then four False values. It reads no form state, so I can make it Friend Shared at no cost. Callers in the same project can then use Form_05_ModbusTcp01.ConvertByteArrayToBooleanArray without an instance, and the Panasonic form's FC02 handler can switch to that qualified call. The code suggests another route: copy the function into each form. I am avoiding that because the bit order is the one thing that must match Modbus coil packing everywhere. The RTU form still needs its own wrapper, which probably should delegate to the shared ASCII converter rather than repeat the logic.

For the FC01 and FC04 grids, row i's header is set to the NumericUpDown's Decimal value minus 2 plus i. I am wrapping that in CStr so the cell stores a string. That matches the "coil N" text a later read writes into the same headers, and any code reading HeaderCell.Value then sees one type. The FC02 grid in the partner file needs the same treatment. A test should confirm the {&H05} result and that an empty array gives an empty result. It should also check that address 100 labels row 1 "99" and row 2 "100" as strings.